The XML export sums heat-pump electricity into Qintegrazione by testing each generator's CatGen against a category constant `Cgen.pompaH`. This constant is not the category set that `ClsGeneratore` itself defines. Both loops should test against the generator class's own heat-pump category, so the export builds and the sum stays correct.

In two places in modXML, a loop walks `ImpTot.generazione.generatori`. For each generator whose `CatGen` equals `Cgen.pompaH`, it casts to `ClsPompaH` and adds `QelettrTot`, or another per-index value, into `SommaElQint`. The comparison goes through a `Cgen` constant instead of the category enumeration that lives on `ClsGeneratore`. One related edit elsewhere moves to that enumeration too, `ClsGeneratore.EnumCatGen.SolTerm` in ModRel, while another ModRel edit adds a private `eCatGen` enumeration instead. So I will use `ClsGeneratore.EnumCatGen.PompaCalore` in both loops and keep the bodies as they are.

The comment above the first check says every pompaH generator must be a `ClsPompaH`, or the cast throws InvalidCastException. That contract now applies to `PompaCalore`. I still need to confirm that every generator carrying that category really is a `ClsPompaH`, because geothermal pumps are mentioned next to the second loop. A test should export a plant that mixes a heat pump with a boiler. It should check that only the heat pump's electricity reaches Qintegrazione, for both Index = 0 and the other branch.